Backing up data to the USB disk does not work when the program runs off Windows CE. The "하드 디스크" folder is not found as a real folder, so the disk looks absent, or files go somewhere wrong. Backup should find and use the actual USB disk folder on every platform.

Right now the backup code lists the folders under "하드 디스크\\" only to check that the disk is present. If that throws, message 5 is shown and nothing is copied or deleted. It then sets sharePath to the same string before copying files. On a Windows-style system the backslash is a separator. Elsewhere it is an ordinary character, so the path names a folder literally called "하드 디스크\". The presence check then fails against a real "하드 디스크" directory, and the copy target does not point at the disk at all.

I'll switch these literals to a forward slash. .NET accepts it as a separator on Windows and on Unix-like systems, and the string keeps its form with a trailing separator. That matters because sharePath is probably concatenated with file names later; that still needs a look. Path.DirectorySeparatorChar would also work, but the update screen's USB and RemoveFile paths are being changed to forward slashes at the same time, and I want one convention. A test should create a real "하드 디스크" directory, run the backup, and assert that the files land inside it rather than in a backslash-named sibling.